Test helpers for reading a UI component's private fields are spread out. Shop and item tests use an extension-style `Part<T>(name)` call, while unit tests go through `InnWorld.Field` and `InnWorld.Press`/`Dialog`/`Answer`. Every test should read private fields and drive presses and dialogs the same way, through the shared game world, so the suites stay consistent and one helper can change without hunting down several.

Right now the shop test reads private members such as `m_LabelPrice`, `m_RuneListRows` and `m_LabelNums` with `row.Part<T>("…")`, called as a method on the component. The item and present tests do the same, and the unit tests use `InnWorld.Field<T>(obj, name)` with Inn-specific press and dialog wrappers. That makes two parallel ways of doing one reflective lookup. I'm settling on a single static `GameWorld.Field<T>(obj, name)`. Since `game.Press`, `game.Answer` and `game.Dialog` already live on the game world, the field reader belongs there too. Keeping `Part` as an extension would leave a second spelling in use.

In this file the rewrite is mechanical. Each `x.Part<T>("f")` becomes `GameWorld.Field<T>(x, "f")`, and nested reads like the first rune row's `m_LabelNums` wrap inside one another. The assertions and expected strings stay the same: "5" for the price, 7 rows, "×1". The other test files need the same rewrite. After that, any leftover `Part` and the `InnWorld` duplicates can probably be dropped, though each remaining caller still needs a look before removal. The existing tests are the check: they should pass unchanged, which shows that `Field` resolves the same private fields `Part` did.